GRAPH_MOS exposes the graph's pixel and logical scales twice: once through its own short-named wrappers and once through the base class's EscalaPixels and EscalaLogica. Callers use both. Consolidate onto a single way of reading these scales so the API is less confusing.

GRAPH_MOS inherits from Crisis.Graph2.GraficaWELTEZO and declares two read-only properties, EscPixels and EscLogica. Each only returns the inherited EscalaPixels or EscalaLogica unchanged. Because the module code reads G_Picture1.EscalaPixels-style members directly elsewhere, those inherited members are probably accessible from outside the class, which would make the wrappers pure aliases. I'll drop the two wrappers and point callers at the base members. I prefer this over keeping the aliases, which leave two names for the same value, and over marking them obsolete, which keeps the duplication around.

Removing them breaks every caller. In the Clases module, the transform matrix setup reads EscPixels and EscLogica on G_Picture1 to derive EscX, EscY, TrasX and TrasY. The nearest-site tolerance also uses G_P.EscLogica.Height. All of those switch to the Escala names. I still need to search the whole project for any other EscPixels or EscLogica uses, and to confirm the base members are public. A test should check that the scaling matrix and the Rapidez tolerance are numerically the same as before.